SIE import reads some lines wrongly. Transaction rows with exactly five fields lose their project number. `#DIM` lines are routed by whether the line contains a "1" or "2" anywhere, so a dimension whose name or number merely includes those digits ends up in the wrong place. The project number should be picked up whenever it is present, and each `#DIM` should be sorted by its actual dimension number.

In the transaction-row parsing, the project number comes from `words[4]`, but it is only read when `words.Length >= 6`. A row that splits into exactly five words does contain index 4, yet it is skipped, so `projectNumber` keeps whatever it had before. Lowering the bound to 5 matches the index actually used. Nothing else in that block seems to need index 5, though the rest of it still needs a look. The existing check that resets the value to 0 when parsing fails stays as it is.

The `#DIM` branches use `line.Contains("1")` and `line.Contains("2")`, which match any "1" or "2" anywhere in the line. For example, "#DIM 12 \"Avd 2\"" contains a "1", so it falls into `CreateKstalle`. I keep the existing `Contains` conditions and add an exact check that `words[1]` equals "1" or "2". That is the smallest change that keeps the current structure. Any line that fails the new check now drops through to the following `else if` branches, which probably means it gets no handling, so I need to check that this is acceptable. Tests should cover a five-field transaction row carrying a project number, a `#DIM` with number 12, and a `#DIM` whose name contains a "1".